Sales order and quote creation no longer lines up with the shared document model. SOQuoteCreate uses its own names for line types (standard item, text item, charge, discount) and a bare Document parameter type. The other create functions in this Functions class have moved to the common line-type names. The routine should take the shared hit document type and sort product/service, comment, charge and discount lines under those common names. It should then build with the rest and send each line type to the same handling as before.

SOQuoteCreate goes through doc.LineItems and branches on LineType. Standard items run through the filters that set bResult. Text items become comment lines only when bTransferComments is on. Charge and discount lines are written only when they are not taxable or when bUseSummaryCharge or bUseSummaryDiscount is off. The branch labels are StandardItem, TextItem, Charge and Discount. The sibling create routines now match on ProductService, Comment, PercentCharge and PercentDiscount, so the shared hitLineType probably no longer offers the names this routine uses. The parameter is declared As Document. Elsewhere the code writes Document.hitLineType and hit.Document.hitLineType, which suggests Document is a namespace, so the bare name is probably ambiguous or resolves to the wrong thing. I'll spell it as hit.Document.Document.

I could add alias members to the enum so the old names keep working. That would leave two vocabularies for one concept, and every sibling is converging on the common one, so I'll rename the case labels. The bodies of each branch stay as they are. Only the label each body is attached to changes. Charge maps to PercentCharge and Discount to PercentDiscount. I still need to check whether flat, non-percent charges or discounts exist as separate members that this routine should also handle.

Any other references to the old member names in this file, or to an unqualified Document, need a search. A test should build a document with one line of each kind and check four things. A product line goes through the filters. A comment line is written only when bTransferComments is on. A taxable charge or discount is skipped when summary mode is on. Non-taxable charges and discounts are always written.